The timer view model has some misleading and noisy code. In the handler that starts or resumes a timer, the local variable holding the incoming timer info is named `broadCastMessage`, which hides what it actually carries. When the timer expires, the payload's "is exactly zero" flag is built with a redundant `? true : false`. Both make the code harder to read and maintain. I want clearer names and simpler expressions here, in line with similar cleanups elsewhere in the view models. Behaviour must not change.

At present the message handler takes `obj.Info` into a local called `broadCastMessage` and reads `IsTimer`, `TimeInSeconds` and `IsPaused` from it. These settings decide between countdown and stopwatch mode, set `_time`, and, when paused, unhook `UpdateUI` from `CompositionTarget.Rendering` and draw a single frame. The object is timer configuration, not a broadcast, so the name misleads anyone reading the branches. I'll rename it to `timerInfo`. I'm keeping it as a local rather than reading `obj.Info` inline each time, because it is used in several places and the local keeps the branches short.

On expiry, the code posts a `TimerExpiredMessage` through `_timerWebViewService`. The data is a tuple of `CurrentTimeInSeconds` and `CurrentTimeInSeconds == 0 ? true : false`. The comparison already produces a bool, so the conditional adds nothing. Dropping it gives the same value, and the tuple element type stays bool, so the serialized JSON should be identical.

This belongs with other readability fixes across the view models. Elsewhere I'm renaming `deserializeObject` to `serializedActivity` where `ToJson` is actually serializing, `_idDropDownOpen` to `_isDropDownOpen`, and dropping an unnecessary `as object` cast before `ToJson`. For that cast, I should confirm that `ToJson` has no overload that binds differently when given the anonymous type directly, so the serialized output doesn't change.

A test of the expiry path should check that the posted payload's data still contains the remaining seconds and a true flag exactly when that value is 0. For the handler, a test should confirm that the paused, countdown and stopwatch modes still set `IsTimer` and `_time` from the info as they do now.